The turret aim-clamping code names its vector `flat`, but that vector is the full 3D offset from the foot position and includes height. The name misleads readers into thinking the range check is horizontal only. Rename it to match what it holds, and tidy the raycast out-parameter, with no change in behaviour.

Right now the code subtracts `characterBody.footPosition` from the aim point and calls the result `flat`. It checks that vector's magnitude against `ScavPlugin.TurretRange.Value` and, if it is too long, pulls the aim point back along its normalized direction. Nothing zeroes the y component, so the check covers the full 3D distance, including height. The name suggests a horizontal-only clamp, which is wrong and could lead someone to "fix" the wrong thing. I'll rename it `offset`. I am keeping the 3D behaviour and not flattening the vector, because this is a clarity change only.

While I'm here, I'll declare `RaycastHit hitInfo` inline as an `out` variable instead of on its own line. The raycast itself stays the same: 30 m up, 200 m down, world mask, triggers ignored. `hasTarget` and `target` are still assigned as before. Nothing else needs to change.